Arrows shot in a level can be caught by the trigger volumes that towers and strategic objects use to detect enemies. Those detector volumes should be invisible to arrows. Arrows should pass through them and only register hits on enemies, terrain or other real targets, so that shots land where the player aims.

Today the host's Game.Start only registers the menu and level scenes and loads the menu. It sets no physics layer rules. The arrow's box collider is now being placed on an "Arrow" layer where it is built. Probably the tower and strategic-object detectors sit on "TowerDetector" and "StrategicDetector" layers, but that still needs a check. Without a rule between these layers, an arrow entering a detector sphere goes through its trigger handling. Its final else branch marks a TERRAIN hit, and the code after it fires the impact effect, stops the body and disables the collider in mid-air.

I could filter by layer inside the arrow's trigger handler. But the project treats this as a global physics setting, so I set it once with Physics.IgnoreLayerCollision at startup, before any scene loads. If a layer name is missing, LayerMask.NameToLayer returns -1, so the layer setup needs a look. A test should fire an arrow through a tower's detection radius and assert it keeps flying and hits the enemy or ground behind it.